The contrast-checking code, along with other callers, still refers to the polygon type as ConvexGeometry.Polygon. The geometry namespace now exposes its polygon as ConvexPolygon, so these references no longer line up with it. The glyph-contrast path and the other geometry users should use the current type, so that the project builds and text contrast is still measured against each glyph's outline.

In the contrast rule, each non-blank glyph's geometry comes from text.GetGlyphGeometry(i) as a ConvexGeometry.Polygon. That value is passed to GetPositionContrastList and then to GetPixelPositionsList, which calls glyph.Bounds() and runs the result through TransformRect. The geometry namespace now names the type ConvexPolygon. Its members also change: Vertices, Empty and Unbounded become methods, and there is a new left/top/right/bottom constructor. Every place that names the old type has to follow. Here that is the local variable and the parameters of the two helpers. I could add an alias for Polygon instead, but that would keep two names for one type. Renaming keeps the call sites consistent with the structure-node and layout code, which change in the same way.

This file does not use Vertices, Empty or Unbounded, so only the type names change here. I still need to confirm that Bounds() exists on ConvexPolygon and that GetGlyphGeometry now returns that type. A test should check that contrast ratios for a sample text run are the same as before.